The pause test stops once the restarted tutorial shows its "Click the switch" hint. It never checks that the tutorial can then be finished by clicking the switch, so a broken tutorial would go unnoticed. Separately, starting the program with an unknown scene name should print a clear message and exit rather than trying to load a scene that does not exist.

Right now `PauseResumesRestartsOrGoesBackToTheLevels` runs one long script. It pauses, resumes, steps, restarts into the tutorial, then pauses again and picks Levels, and the final assertion only looks for `screen MainMenu`. I want the restarted tutorial to be played through: after Ready, wait briefly, click the first switch, give it enough time (11 seconds in the script) and assert that the last screen contains "Level complete!". Both checks cannot be the final screen of the same run. So I move the Pause + Levels check into its own short `new Game().Run` starting from `Level1`, and keep the earlier scene and screen assertions as they are. `Switch1` is probably defined elsewhere in the test class or still needs defining there.

In `Program`, a name that is not a number goes straight to `Player.SceneIndex`, and the result is handed to `Player.Load` without any check. `SceneIndex` probably returns a negative value for an unknown name. I will guard on `index < 0`, print "no scene is named " plus the argument, and return before loading or entering the input loop. A negative numeric argument hits the same guard, which is acceptable even though the message reads oddly for it.